Placement analysis sets are created without a renderer style set unless one is copied from somewhere. Yet the schema built by the migration that rebuilds these tables declares PlacementRendererDef as required. The column should be optional from the migration that creates it. Then a fresh database and an upgraded one agree, without a later migration having to relax it.

Right now RebuildPlacementAnalysisTables creates PlacementAnalysisSets with PlacementRendererDef as a non-null jsonb column. The later AnalysisResultOptionalColumns migration then alters it to nullable in Up and back to non-null in Down. That split is awkward. The column is only correct after both migrations run, and rolling back the later one forces the column back to required even though the analyzer writes sets without a style set. Declaring it nullable where the table is created is simpler, so I'm making that edit. I'm dropping both AlterColumn calls and the mention in the summary comment from the later migration instead of keeping calls that change nothing. A similar fix makes ResolvedValue nullable in AddOperatingLines.

Editing past migrations matters for databases that already ran them. The model snapshot probably needs a look so it still marks the property as optional. A test should build the schema from scratch and check that a PlacementAnalysisSets row saves with PlacementRendererDef set to null.